The interop wrappers contain casts that change nothing. The argument block is a stackalloc'd void** but is cast to void** again when passed to il2cpp_runtime_invoke. These casts are noise that hides the real call shape. The wrappers should read cleanly, and their runtime behaviour must stay exactly as it is.

In ScrolledView's OnSelect wrapper, ptr is declared as void** from stackalloc void*[1]. Its only slot holds the pointer for eventData, which is zero when eventData is null. The call to il2cpp_runtime_invoke then passes it as (void**)ptr. That cast converts a value to the type it already has, so it adds nothing. The same pattern probably shows up across the other generated wrappers: AdditiveScroller, QTEObject, ScrollElementsManager, ISpeechBubble, InputActionToSpriteConverter. There are also similar no-op (nint) and (Il2CppObjectBase)(object) casts around pointer conversions elsewhere.

I'm dropping the cast and passing ptr straight through. I'm not touching the signature or the helpers, because the types already line up. The method pointer, the this-pointer from Il2CppObjectBaseToPtrNotNull, the exception out slot and the RaiseExceptionIfNecessary check all stay the same. A null eventData still goes through as a zero pointer. The project only needs to compile. A regression test should confirm that OnSelect still forwards the argument and still rethrows a native exception.